Several test classes in the service test project each carry their own private copy of the same helpers. These include opening a logged-in site connection, reading the single active transaction, and running a SOAP call off the test thread. The copies have already started to drift. The SOAP wrappers, for example, start their task in different ways. The tests should share one version of each helper so that every test behaves the same way and a fix lands in only one place.

This test class defines its own private LoggedInSite, which opens a SiteConnection with SiteCertificate and asserts that a Login request with id "1" succeeds. It also defines its own ActiveTransaction, which opens an MPPAEntities context and returns TransactionActiveStatus.SingleOrDefault(). Other test classes call LoggedInSite and ActiveTransaction as well. I will delete the local copies and bring in SiteJobTests' members through a static using, on the assumption that SiteJobTests exposes both with the same behaviour. Whether its versions are accessible and identical still needs a look before I rely on them.

The other test classes also each wrap SiteSocketTests.Soap in a private Soap helper. One uses Task.Run. The other uses a LongRunning task, because the service's timers and its writes to the site need pool threads. Those wrappers go in favour of a shared SiteSocketTests.SoapAsync. I will point every call site at it so that the LongRunning behaviour is probably applied everywhere. A name clash between an imported static and a member that remains would break the build, so I will check that. Behaviour should not change: the existing tests, such as the reserve-and-authorise ones, should pass unchanged.